When the draw range divides exactly by the cycle length, the cyclic-repetition analysis adds one extra, empty cycle. For example, 15 draws in cycles of 5 report 4 cycles instead of 3. That empty cycle inflates the displayed total and raises the coverage target, so the ranking is wrong. Only cycles that actually contain draws should count.

Right now the loop that builds cycles has only bContinua as its condition. It increments idCiclo, creates possibiliCicli and adds it to cicli before any draws are read. The stop is decided only after collecting draws. So when idxEstrDal plus idCiclo*lenCiclo lands just past idxEstrAl, one more cycle is registered with nothing in it. The comment even documents this: 1..14 with lenCiclo 7 yields an empty cycle 3. That empty entry is counted in the shown total and in the percentage used for the coverage quota.

The fix is to test whether a cycle's first draw is still within range before starting it. I do that by adding idxEstrDal + idCiclo*lenCiclo <= idxEstrAl to the for condition, next to bContinua. I don't filter out empty cycles afterwards, because that would leave the counting logic tangled. With this change the last cycle holds the remaining draws up to idxEstrAl and is never empty. I'll rewrite the comment to match.

The existing test with 15 draws and cycles of 5 has to change. It should expect 3 cycles considered, 80% of 3 giving "2 cicli", and the 1-2 pair alone as the coverage. The per-pair counts stay as before.